When an expansion card changes its status, for example a star coupler in slot 0 reporting an active tamper, the controller is never told. The change should produce the expansion cards' report on its own: the card types first, then their statuses. Also, anyone handling the communications Offline event should already find the device status showing that the TCP/IP link is down.

Today `ProcessStatus` compares the new status byte with the stored one, logs a debug line if it differs, and stores it. Nothing then reaches `StatusManager`, so a tamper only sits in the card object. I plan to remember whether the status changed and, after storing it, call `TriggerExpansionCardsReport` on `StatusManager.Instance.ExpansionCards`. Triggering only on a change keeps every poll from producing a report. Triggering after the store means the report reads the new value. The `DeviceRestarted` re-initialise path stays as it is.

To pin this down, I'll extend the end-to-end test that already drives the controller with `expect`. It plugs a `Solrovia8207StarCoupler` into slot 0, with an identity frame and a 36-byte status frame whose second byte is `TamperActive`, both checksummed with `SetChecksum`. It then runs `DetectExpansionCards` and `PollExpansionCards`, and expects the 0x65 types message followed by the 0x64 status message with the exact bytes.

The offline test currently spins until `TcpIPConnectionValid` goes false and only then checks that Offline fired once. That hides which of the two happens first. I'll turn it around: wait for the Offline count to reach 1, then assert the link is already invalid. That makes "status before event" a tested promise. The communications code that raises Offline still needs a look; it probably has to update the status before raising the event.